When a model ends at a chainage marked LockConst and no construction break exists there, checking locked sections overwrites the following section instead of splitting the one that holds that chainage. It can also leave a zero-length section or a wrong section count. It should split the section cleanly and keep every count in agreement.

Inside the loop in ELXD, when addLock is set, the current code edits rows in place. It sets the end of row j-1 and the start of row j to lockedChainage. If j <= numConstruct, it then sets row j's end equal to its new start, which makes a zero-length section. Otherwise it sets that end to the general End Chainage. Then it increments numConstruct. No row is actually inserted, so row j's original boundaries are lost. The Construction count in dataGeneral probably never moves with numConstruct. For a break at 0.65 and a lock at 0.45, the bounds come out wrong instead of 0, 0.45, 0.65, 0.9.

I'd rather not patch these index cases here. I'll call the existing insertSect helper with lockedChainage, which probably already finds the holding section, inserts a new row and updates both counts. I still need to check that it does. A test should cover three cases. A lock that already sits on a break leaves the bounds unchanged. A lock inside a section splits it and gives numConstruct and Construction both 3. A one-section road gains its second section.